The report-table code that turns combo box selections into display text wraps every `SelectedIndex` in `Convert.ToInt32` before comparing it with a number. This happens for the analog output type, the serial speed and the parity in this file, and for the same kind of mappings in the sibling monitor screens. `SelectedIndex` is already an integer, so the conversion is noise that makes people wonder whether a non-integer can appear. I want these comparisons to read plainly, with every selection producing exactly the same text as it does today, including an empty value when nothing is selected.

Right now this method builds rows for a parameter table. Three values come from combo boxes: `cmbRASAValorSaida` for the analog output range, `cmbVCS` for the serial speed, and `cmbParidade` for parity. Each is handled by a run of independent `if` statements. Every statement calls `Convert.ToInt32(...SelectedIndex)` and compares the result with a literal index. A match assigns either a translated string from `mTR` or a fixed text such as "9600 bps". `sFontValor` starts as an empty string and is cleared again before the serial speed block, and `sParity` also starts empty. So an index of -1, or any index without a matching branch, leaves the value empty.

`ComboBox.SelectedIndex` is an `int`. `Convert.ToInt32` on an `int` returns the same value, and that overload does not throw. The wrapper does nothing, and it only suggests that the property might be some other type. The same pattern is repeated across the other monitor screens. I will clean it up in all of them together, so that no screen still carries a version that looks like it might behave differently.

I am keeping the change to dropping the conversion and comparing `SelectedIndex` directly. The code itself suggests bigger rewrites: a `switch`, an `else if` chain, or an array indexed by selection. Each of those changes the shape of the code and brings in its own boundary questions. An array lookup, for example, needs an explicit range check to keep the current empty result for -1. The independent `if`s already handle out-of-range indexes without any extra code. A mechanical edit that changes no behaviour is easy to check in review across every screen, and it keeps each string next to the index it belongs to. A more structural rework can come later, once the mappings read cleanly.

The edge cases stay the same because the compared value is the same. With nothing selected, the index is -1, no branch matches, and the value stays empty. The explicit reset of `sFontValor` before the speed block keeps that true even after an analog output was chosen. Indexes beyond the last branch also fall through to empty. The index-to-text mapping depends on the order of items in each combo, and that order is untouched. Neither are the `mTR` keys. Because the speed combos in different screens map different index ranges, I must not line them up with each other during this edit. I only touch the comparison expression, never the literal or the string.

Outside this method, I will look through the rest of the project for the same `Convert.ToInt32(...SelectedIndex)` pattern and change it the same way. That includes places that read the regulation mode, relay type, parallelism type and display mode. I will also check for any spot where the converted index is stored or passed on and not just compared, in case a type there relies on it. That is probably not the case, but it is worth a look before saying the cleanup is complete.

A test should fix the observable mapping. For each combo, setting each valid index should produce the expected text in the row, whether that is the translated string or the literal "bps" value. Setting -1 should produce an empty value. The test should also select an analog output and leave the speed unselected, then check that the speed row is empty and does not repeat the analog output text. These checks pass before and after the edit, which is the point: they show the cleanup is purely about readability.